The attachment-type picker breaks when no segment is selected. Changing the checked type, or refreshing the displayed type, dereferences the selected segment and fails. With nothing selected, the picker should still record the user's choice and show the last type chosen, instead of crashing.

Two paths read m_selectedSegment.AttachmentType unconditionally. In the handler that stores CheckedAttachmentType into s_selectedAttachmentType, the code then compares the segment's type against AttachmentType.None. In the refresh path it checks whether the segment's type is None so it can show s_selectedAttachmentType. When m_selectedSegment is null, both comparisons throw. That is probably reachable whenever the control is used or refreshed before, or after, a segment is selected.

I guard each comparison rather than returning early. The first method still has to record the static choice, and the second still has to show it. So a null segment should act like an unattached one: record the choice, change nothing else, and display the remembered type. I give the null check priority in each condition, so the handler skips the assignment and the refresh takes the "show last chosen type" branch. Tests should cover both methods with a null selection: no exception, s_selectedAttachmentType updated, and the checked type equal to the remembered one. Existing behaviour for attached and unattached segments should stay the same.